The sonogram control's axis-drawing and bitmap-export code is hard to read and review. Every framework type is written out in full, local variables carry names like num, num2, point3 that say nothing about their role, and inherited properties are needlessly prefixed with base. Anyone trying to understand how the frequency and time axes are laid out has to decode the code first. I'd like it rewritten to be readable, with meaningful names and normal imports, and the misspelled delegate name in the analysis form fixed. The sonogram must look exactly the same as it does now.

Today the Sonogram control draws a vertical frequency axis and a horizontal time axis around the analyzer's double-buffered image. DrawYAxis measures a label height, draws a line from y 0 to drawHeight - 24 at x 46, and steps down in 1 kHz increments from 22 kHz, writing a label and a 4 px tick each step. DrawXAxis draws a line at drawHeight - 20 and adds ticks and second labels in ten intervals of AudioSampleSize / 20. ToBitmap reuses OnPaint on a bitmap's Graphics and saves it to LocalApplicationData. The logic is short, but it is hidden behind fully qualified System.Drawing and System.Windows.Forms names and anonymous locals, so the intent can only be recovered by working it out line by line.

The need is purely readability, so I want a change that keeps behaviour identical. I add using directives for System, System.Drawing, System.Drawing.Imaging, System.IO and System.Windows.Forms, shorten every type reference, and drop base. on Name, Size, Height, Width and DesignMode, since nothing in these methods shadows them. The locals get names that match the existing comments: axisTop, axisBottom, tickStart, tickEnd, labelPosition, step, frequencyStep, frequency and kilohertz on the Y axis; axisStart, axisEnd, step, secondsStep and seconds on the X axis. I keep every constant, comparison and statement order as it is, because the comments describe the pixel arithmetic and the order in which the first label is drawn before the half-height lift, and that order matters for the output.

I could go further and restructure the loops or pull the magic margins into named constants, but that mixes a behaviour-sensitive change into what should be a reviewable rename. Keeping the arithmetic verbatim means the rendered pixels can be compared directly against the current output.

There are a few points to check. In InitializeComponent, "Size = new Size(667, 194)" relies on C# resolving Size as the property on the left and the type in the object creation; that is the usual same-name rule, but it has to compile cleanly. DevExpress.XtraEditors is also imported, so I still need to confirm it brings in no type named Point, Graphics, Bitmap or Path that would become ambiguous. The current code wrote global::System.IO.Path; why is unclear, so I need to look at whether anything in the project's namespaces is called System or Path before relying on plain Path. Dropping the (double) cast in the seconds step is harmless because dividing by 20.0 already forces floating-point division, assuming AudioSampleSize is a numeric setting, which it probably is.

The other change is in the analysis form, where the private delegate UpdateAanlysisDelgate becomes UpdateAnalysisDelegate and both Invoke calls are updated. It is a private nested type, so it probably has no other references, but I'll search the project to be sure the build stays green.

A test should pin down that nothing visible changes. Rendering ToBitmap at a fixed size such as 667 by 194 before and after, with the same analyzer buffer, should give identical bitmaps: labels from 22 Khz down to 0 at 7 px steps, and time labels stepping by the rounded AudioSampleSize / 20, for example 3, 6, 9 sec for a sample size of 60. It should also check that OnPaint still draws nothing in design mode or when the analyzer, its sonogram or its DoubleBuffer is null, and that the saved SONOGRAM.BMP still lands in LocalApplicationData.